The three file-start helpers (overwrite, backup-then-start, append) each declare a success flag, set it to false, reassign it from Open, and return it. The temporary adds nothing and hides how simple they are. They should return Open's result directly, with behaviour unchanged, to match the cleanup elsewhere.

Right now StartOverwritePreviousFile, StartBackupOldStartNewFile and StartAppendToFile each create a local bSuccess initialised to false. They overwrite it straight away with the result of Open(CurrentFileName, false or true) and then return it. The false default is never observed, so the local is pure noise, and there is stray trailing whitespace around it. Elsewhere in the codebase the same "assign to a variable, return the variable" pattern is being collapsed into a direct return, and this file should follow suit.

I return Open's result directly and keep the arguments identical: false for overwrite and backup, true for append. In the backup variant, Backup() still runs first and its return value is still ignored, and I keep the comment saying so. Nothing else needs to change. Behaviour is identical, so the useful test is that each helper still reports whatever Open returns for its append mode, and that backup happens before the open.